The report builder and the trace analysis code use names that say nothing, such as `count0`, `count1`, `w`, `costep` and `dword2`, and carry some redundant temporaries. This makes the load-hit-store reporting hard to follow. The code should read clearly, and its behavior must not change.

In the load-hit-store section of ReportBuilder, `GetTopIar` returns the top write instruction address into `w` and two out values into `count0` and `count1`. From the way it is used, the first is probably the highest per-IAR count and the second the total, but the names hide that. I am renaming them to `topWriteIar`, `highestCount` and `total`. Since they are out parameters, I can declare them without the `= 0` initializers. Later in the file, `cp` is set to zero and then overwritten at once by `memory.GetCacheableFlags(pageAddress)`, so I am folding that into a single declaration.

The analysis engine has the same problems. I am renaming `costep` to `loadHitStore` and `dword2` to `writeAddress`, merging the mask with `0xFFFFFFFC` into the assignment, adding `GetBytesTouchedCount()` directly into the total, and dropping a cast on `dataSize`. That last one needs a check that `dataSize` is already a `uint`, so the arithmetic stays the same. Nothing should change in behavior, so existing report output on a fixed trace should compare byte for byte.